MeshMaker misbehaves once a scene has more than one quad, or when a saved quad is reopened. Every maker shares one base set of vertices, so a larger quad elsewhere in the scene changes how other quads are sized and offset. A horizontally flipped quad is read back with the wrong source rectangle, so its pixel size comes out wrong. A material with no texture still starts the first pass. Combining child meshes ignores the parent's rotation and scale and leaves empty entries. Each quad should keep its own base, round-trip cleanly and merge correctly under any parent transform.

Right now DEFAULT_MESH_VERTICES in MeshMaker is static, and AttachTexture assigns the current mesh's vertices to it. The comment there says it plainly: it replaces the base shared by every MeshMaker. So whichever maker attaches last decides the reference that the position offset is measured against for all the others. With a second quad twice the size in the scene, the Title or Logo quad ends up offset against the wrong corners. TextureMaker has the same static field and the same overwrite, so it needs the same fix. Making the field an instance field is the direct remedy. Each component then starts from the default unit quad and replaces it only with its own mesh's vertices. Keeping the field static and guarding the assignment would not help, because two quads of different sizes genuinely need different bases.

The first-pass check in Update calls AttachTexture as soon as a material and a mesh exist. A material without a mainTexture is not something we can map pixels onto. AttachTexture probably derives pixel values from the texture, so running it too early gives a meaningless result or fails. I'll require a mainTexture as well, in both makers, and update the comments so they say the material needs a texture.

AttachTexture recovers SourceTexturePosition from mNewUVS[0].x and SourceTextureSize from mNewUVS[1].x minus that. That only holds for an unflipped quad. When FlipHorizontal is set, the saved UVs put the right edge at index 0 and the left edge at index 1. Reopening a flipped Logo therefore gives a position at the right edge and a negative width. The pixel size and the UVs then drift on the next edit. I'll choose the left index from FlipHorizontal and take the right edge from the other index. The vertical reading with 1 - V is unchanged.

In CombineMeshProcess, the combine array is sized to meshFilters.Length. That count includes the parent's own filter and any skipped disabled children, but only j entries get filled. The trailing entries stay empty, and handing them to CombineMeshes is wrong. Resizing the array to j before combining fixes that. The transform is the child's localToWorldMatrix, read while the parent sits at the origin. That removes the parent's position but keeps its rotation and scale, so the merged mesh gets rotated and scaled a second time when the parent renders it. Multiplying by the parent's worldToLocalMatrix puts the vertices in the parent's own space. The temporary move to the origin can stay, since both matrices are read under the same parent pose.

The tests should pin each of these down. A second, larger textured quad with its own maker must not change Title's first vertex from (1, 0, 1). A flipped Logo reopened with its saved UVs must keep those UVs and report a PixelTextureSize of 64 by 32 after two edit passes. The combine test should give the parent a rotation and a non-unit scale and still expect child-relative vertices, with the disabled child left out.